When the screen fade to black in SWAT_CHECK completes, Starter is started again on every later frame, so the scene load is requested over and over. The fade should trigger Starter and the scene load exactly once. Repeated coroutines and load requests can cause erratic transitions.

In SWAT_CHECK's Update, ElevatorImageAlpha's alpha rises by 0.5 * Time.deltaTime each frame. Once it reaches 1, the branch sets Elevator_Black_Alpha to 1 and calls StartCoroutine(Starter()). Nothing lowers the alpha afterwards, so the check `a >= 1` stays true on every later frame. Each of those frames starts another Starter, and each Starter requests the scene load again. Elevator_Black_Alpha is already written in that branch but never read there. Making the branch also require it to be 0 turns it into a run-once latch. This is smaller than stopping the alpha increment or clamping it. Clamping would not help anyway, because alpha at 1 still passes `>= 1`.

TV_TEXT has the same pattern around MusicMute and needs the same guard. The jumper scripts also latch through Elevator_Black_Alpha. A guard like this blocks a second jump unless the receiving side resets the sender's flag. So each jumper's arrival code has to clear Other_Jumper_Scr.Elevator_Black_Alpha as well, and I still need to check whether SWAT_CHECK is ever reused without a scene reload. A test should hold alpha at or above 1 for several frames and confirm that Starter starts once and the load is requested once.